Code that works with file view models through the general file interface (IFileViewModelBase) cannot use view models built on IOViewModelBase<TModel>. Callers should be able to load from a path and read the error message through that interface, so generic file handling and tests work.

IOViewModelBase<TModel> already implements IDefaultFileViewModelBase, IBelradorFileInfo, IFileCommands and IDisposable, but not IFileViewModelBase. So a caller holding only that interface cannot hand it a SampleViewModel-style subclass, call LoadFromPath on it, or read FileErrorMessage. Adding the interface to the base class's list is the smallest fix. A wrapper or casts in each caller would also work, but the base class probably already has the matching public members, so declaring the interface should be enough. I still need to confirm that each member of IFileViewModelBase has a public counterpart with the right signature. Otherwise I will need explicit implementations.

In the model-property copy loop, the result of ReflectionHelper.GetPublicProperties is assigned straight to a List<PropertyInfo>. That helper probably now returns a plain sequence, so I materialise it with ToList(), and I check that System.Linq is imported. Tests should cover four cases. A default file that is saved must load back with the same values. A missing default file must be rewritten from the defaults. A corrupt file must fall back to the defaults and report "could not be loaded". Finally, LoadFromPath called through the interface on a missing path must report "does not exist".